The layout tests cover several activity screens, but nothing checks the sweep (扫荡) result window. After a sweep round finishes, the "完成第1轮扫荡" line and the round's award, such as "黄金 X120  ", should appear inside the finished-rounds box. If they are drawn outside it, they overlap other parts of the window and the player can't tell what each round earned. I want a layout test that runs a real one-round sweep of the first stage through the fake server and fails if that text lands outside the box.

The layout tests already drive screens through GameFixture and check positions against GUIRecord entries. The sweep flow itself is covered in OnHookTests, which has helpers that build the server messages: FubenInfo for the stage list, Terms for stage 101's terms, and Award for a round's result. Those helpers are private to OnHookTests. Rather than copy the message layouts into this class, where they could drift apart, I'll make the three helpers internal and reuse them.

The test follows the player's path. Open the main-line dungeon, answer C_2_S_FUBEN with FubenInfo, and open chapter one. Press the button before "黄巾之乱(5体力)", then press 扫荡 and expect C_2_S_ONHOOK_INIT for 101. Reply with Terms, wait for "扫荡选择", and press 扫荡 again. Expect C_2_S_ONHOOK_START for 101 and reply with a status short of 0. Then the client asks for the award with C_2_S_ONHOOK_AWD, and I allow a 200 timeout in that Expect call, probably because the request follows a round timer. I answer with Award(1, 0, 1).

The check is geometric. The finished-rounds area is probably the last entry of kind "box" recorded in that frame. I'll assert that the centres of the round label and of the gold line fall inside its Rect. Using the centre rather than the full rect keeps the test from breaking on small padding changes. Matching on the exact strings, including the trailing spaces in "黄金 X120  ", ties the test to the text the client formats.

Setup and cleanup matter, because player state is shared. I set iTiLi to 20 so there is enough stamina for the sweep, and I call FubenMapGUI.ClearFubenInfo so a cached stage list doesn't skip the C_2_S_FUBEN request. In a finally block I restore iTiLi and also iGold, since the award probably adds gold. Whether the sweep window closes cleanly afterwards, through the class's Dispose or some other teardown, still needs a look.